The "bare" variant of the wrong-drop test (J9_WrongDropGoesBack) turns off the background plane's collider by hand and never turns it back on. Every variant also writes to that collider, even ones that don't care about it. Later assertions, and possibly later tests, then run with the plane in whatever state the last case left it. The plane should be off only during the drags the bare case is about, and restored afterwards.

Right now the test looks up "plane" and sets its BoxCollider2D.enabled to `how != "bare"` for every case. So it even switches the collider on for the slot and pinch cases. For the bare case the collider stays disabled: through the first drag, through the pinch check, through the second drag from (100, 100), and through all the assertions. Nothing restores it. If the scene object outlives this test case, the next case inherits a disabled plane. Even within one case, the assertions about "carrier", the item's position and its value run in a state the test never meant to check.

I'll route the bare case through the NoPlane helper and put both drags in one closure, so the second drag sits next to the first instead of after the pinch handling. The slot and normal or pinch cases no longer touch the collider at all. I still need to confirm that NoPlane restores the collider when its action finishes, and ideally even if the action throws. The test should still show that a wrong drop leaves "carrier" empty and puts the item back at (-3, 0) or in its slot.